When the player leaves the car in CarEntrance, the code that drops them back onto the terrain is hard to read. It uses a meaningless local name, `num`, and an unused `position` variable in a chained assignment. Clean this up so the exit placement reads clearly, with behaviour left exactly the same.

On exit, the method stops the AudioSource and unparents the Player. It then samples the active terrain's height under the player, adds 12.5, and assigns a new Vector3 that keeps the player's x and z and uses that height as y. The height goes into a local called `num`. A second local, `position`, is declared and assigned in a chained expression, but nothing reads it afterwards. That is dead weight, and it makes the line look like it does more than it does.

I'll rename `num` to `playerY` and assign the new Vector3 straight to the transform, dropping `position`. I'm not restructuring anything else, such as caching the repeated FindGameObjectWithTag calls, because the aim is readability with no behaviour risk. The existing comment (ground at 40 gives y 52.5) still holds, and a test could pin exactly that. The AntiRoll script is getting the same kind of renaming of its `num` locals.